Some storage query methods in the SQLite layer assign a query cursor to a local variable and then return it on the next line. The cameras-by-grid, cameras-by-server and camera-by-id lookups all do this, and so does the grids query elsewhere. The extra variables and blank lines add noise without adding meaning. The methods should read more directly, and what they return must not change.

Each of these methods first looks up a parent row through a cursor. For the grid lookup that is gridCursor, and for the server lookups it is serverCursor. It takes the database id with GetId, builds a select over the matching table with db.RawQuery, stores the result in camerasCursor or cameraCursor, and returns that local from inside a try whose finally block does cleanup. The local is never read again or checked. It exists only to be returned, so I can return the RawQuery result directly. The grids method in the sibling table class has the same shape and gets the same treatment. I am also renaming the unclear wrapper2 in the frame storage to newWrapper while I am tidying.

Behaviour has to stay the same. The query text, the interpolated ids and the quoted guid are kept character for character. Only the string concatenation is re-indented. The finally block still runs after the return expression is evaluated, just as it did after the local was assigned, so the returned cursor is the same object and its lifetime does not change. There is no new logic to test. The existing tests, or a quick check, should confirm that each lookup still returns the same rows for a known grid, a known server and a known camera id.